The multi-select quiz code carries small bits of clutter: the loop that turns off every answer is padded with a temporary variable and braces it doesn't need, and one index calculation has a cast that adds nothing. Tidy both so the code reads plainly without changing how the quiz behaves.

In DisableAnswers I loop over question.answers.Count, copy answers[i] into a local MultiSelectAnswer, and call Interactable(false) on it. The local adds nothing, so the body can be one statement calling answers[i].Interactable(false) directly. Dropping the braces is fine because there is only that one call. The loop bound stays question.answers.Count, and the done.Close(false) call and the Button disabling after it stay as they are. This is purely a readability change with no change in behaviour.

In the branch where the player already has the maximum selected and wants another, I compute the index as (int)question.correct - 1. If question.correct is already an int, the cast is redundant. I still need to check its declared type. If it turns out to be a float, an enum or another type that doesn't convert to int implicitly, removing the cast would break the build. A quick compile plus replaying that branch, where the earlier selection's images get hidden, should confirm nothing changed.